When the program starts, the taxpayer screen shows the first taxpayer without its state. The state box stays blank even though a state was saved. The saved state should appear at startup, the same as the other details, so users do not think it was lost.

In frmAssesseeIndex's startup code, LoadGroup and FillBank run first. Then the group and FY boxes are set and LoadAssesseeList loads the first taxpayer. Only after that does cboState.Items.AddRange(arrStateList) fill the state list. So when the first taxpayer's state is put into cboState, the list is still empty. Probably the combo does not accept a value it has no item for, so the text is dropped. Taxpayers picked later show their state because by then the list is filled.

The simplest fix is to fill the state list before anything loads a taxpayer: next to FillBank, before the group index changes, since that change also raises cboGroup_SelectedIndexChanged. I prefer this to re-applying the state after the load, which would copy the load logic. In MainScreenTests, I set cboState to KERALA before saving, restart with Start(), and assert that frmAssesseeIndex.cboState.Text is KERALA.